When an enemy dies partway through an attack, it keeps firing bullets during the short delay before it is destroyed. A dying enemy should stop attacking at once, with nothing more fired after the killing blow, so that corpses cannot still hurt the player.

EnemyMovement.OnDie already sets the die trigger, disables _enemyCombat and itself, zeroes the velocity and schedules Destroy after _deathDestroyDelay. Turning off a MonoBehaviour only halts Update-style callbacks, though. A coroutine that is already running keeps going. So an attack that started before death can still spawn bullets while the object waits to be destroyed. The fix is to call _enemyCombat.StopAllCoroutines() next to the disable, and to update the comment to say a running attack is also stopped. This stops every coroutine on the combat script, which is fine because nothing on a dying enemy should keep running. I'd still check whether the combat subclasses start coroutines anywhere other than on that component.

The JobTests case currently just calls Object.Destroy on the focused enemy, so it never exercises the death path. I'll kill it through Health.Damage with an overwhelming Damage(1000) instead. Then I wait 0.4 and assert that exactly one bullet owned by that Health exists, meaning the aimed bullet already in flight. No new shots should appear during the destroy delay.